The skill tree panel goes out of sync with the server. After I apply skills, reset a page, or buy a new page, the locally cached skill pages for the player keep their old values. Reopening the panel or switching pages then shows stale skills and wrong remaining points. The panel's own record of learned and previously applied skills is also not cleared on reset or reload, so leftovers from an earlier page leak into the next one. The panel should always match what the server holds.

Today `OnButtonApplyClicked` sends `learnedSkills` to the server, but it never records what was just applied as the new baseline in `oldLearnedSkills`. After the server answers SUCCESS, only `ButtonReset` is turned back on. The player's cached page string in `PlayerMe.ListPlayerSkills` keeps the pre-apply value. The reset request likewise hides the loading indicator without clearing that page's cached string. The local reset loop removes each skill from its tree but leaves `learnedSkills` populated. When the panel reloads, the trees get reset but the two dictionaries are not. So the next page probably starts with the previous page's entries, and anything that later diffs against `oldLearnedSkills` works from stale data.

I'll write the cache only on a SUCCESS response, not optimistically, so a failed request leaves the old state intact. After apply, the page entry becomes the applied dictionary joined as "id:level" pairs with "-". That looks like the format the tests feed in, such as "1:5-6:2-11:1", though I still need to confirm the parser agrees. After reset, the entry becomes an empty string. The baseline copy is taken right after the apply request is sent. Buying a page in `SkillPageList` also has to clear that table's entry, so a new page starts empty. Tests should relogin with preset pages and check the skill levels and points shown. They should also check that apply, then reopen, reflects the applied skills, and that reset clears them.